The column storage types cannot be driven from outside their own file. Code elsewhere in the spreadsheet engine cannot clear part of a run, cannot grow a run downward, and cannot reset a column to empty. Range writers and tests need these operations so they can lay out contiguous blocks of cell data without going through single-cell paths.

The entry type inside ColumnData has a Clear helper that handles three cases. A clear at offset 0 trims the head of the run, a clear at the tail shortens it, and a clear in the middle splits the run into two entries. Clear is private, so only the entry's own code can call it. For growing there is only ExpandLeft, which calls the heap's ExpandLeft, lowers RowIndex and raises Length. Nothing grows a run toward higher rows. I will make Clear internal. I will also add an ExpandRight that mirrors ExpandLeft. It calls the heap's ExpandRight with the current ArrayIndex, Length, newLength and resetOldValues, stores the returned ArrayIndex because the heap may move the block, and sets Length to newLength. RowIndex stays the same.

Callers must use the returned index and must not keep the old one. This change goes together with new DataEntry constructors, a column Initialize, and default flags on the range PrepareMemorySpaceToStorage. Because of those defaults, the existing five-argument range calls would bind to the raw-index overload, so they have to pass all three flags explicitly. Tests should check that ExpandRight keeps existing values and RowIndex, that slots added with resetOldValues are cleared, and that Clear handles head, tail and middle splits.